Enumerating a mixer line's controls breaks on 64-bit processes, and the mixer window also fails to be created under Mono on X11. The audio mixer code needs to work on 64-bit and under Mono, so the library is usable beyond 32-bit Windows .NET.

When the code reads the controls for a line, it walks the unmanaged buffer pointed to by mixerControlsPtr. It computes each element's address by calling ToInt32() on the base pointer and adding cbmxctrl*i. In a 64-bit process, a heap address can exceed 32 bits. In that case ToInt32 throws an OverflowException, or the computed address is wrong, so reading the MIXERCONTROL structs fails. Switching to ToInt64 and adding the offset in 64-bit arithmetic gives the correct address in both 32-bit and 64-bit processes, and it leaves the loop over _mxl.cControls unchanged. I could use IntPtr.Add instead, but that depends on the target framework version, and ToInt64 works everywhere. Other ToInt32 pointer arithmetic in the project probably needs the same treatment and still needs a look.

On a separate point, MixerWindow builds its CreateParams with no caption. Mono's X11 backend refuses a null caption, so I set the caption to an empty string.

A test should enumerate the controls of a line with several controls in a 64-bit process and check that every control is read correctly.